The block that fills the jewel socket sprites for an equipment position uses the vague local names `tempDic` and `num`. This makes the loop harder to read and maintain. Rename them so their purpose is clear, without changing any behavior.

The method looks up `JewelManager.Instance.EquipJewelDic[pos]` and, if the result is not null, walks its entries. For each entry it sets the `UISprite` spriteName on `Jewels[num]` from `JewelUIUtil.GetJewelslotName(kv.Value)` and then increments `num`. The logic is fine. The names are the problem: `tempDic` hides that this is the jewel dictionary for the equipped position, and `num` hides that it is a socket index into `Jewels`. I plan to rename them `jewelDic` and `socketIndex`. Both are locals used only inside this block, so nothing else in the project needs to change.

This is a rename only, so I won't fix other things in the same pass. The loop still has no bound against the length of `Jewels`, and the dictionary's enumeration order decides which socket gets which sprite. Both deserve their own review. A test should confirm that the sockets show the same sprite names for a given position before and after the rename.